The mobile-number masking code in the print template logic builds its result in a StringBuilder named `s1`, which says nothing about what it holds. Readers have to trace the code to see that it is the masked number. It should read clearly without any change in behaviour.

The masking branch computes `keepLeft` and `keepRight`. It then builds the output in `s1`: it adds the first `keepLeft` characters when `keepLeft` is above zero, then "****", then the last `keepRight` characters taken from `mobileLength - keepRight` when `keepRight` is above zero. Finally it returns the string. The logic is fine, but `s1` hides what the value means. I am renaming it to `maskedMobile` and leaving every call and condition as it is, so the output cannot change. I will match the neighbouring renames, `content2` to `valueText` and `obj` to `apiResponse`, so the whole codebase moves toward descriptive local names together.

The builder is used only inside this block, so nothing outside it needs to change. One oddity stays: the code calls `Insert(0, …)` on an empty builder, where `Append` would do the same thing. I am leaving it alone so this stays a pure rename. Existing masking tests should still pass unchanged. That includes length 5, where `keepRight` is 0 and the result ends in "****".